Converting an image from the shared resources into an Icon leaks a native icon handle on every call. GetHicon allocates a handle that nothing ever frees, so long-running processes that build many icons slowly exhaust GDI resources. Separately, image lists loaded from embedded resources keep the default image size instead of matching the images, so they come out distorted. Both should behave correctly, and the code must still run under Mono.

Right now the icon helper returns Icon.FromHandle(icon.GetHicon()). Icon.FromHandle does not take ownership of the handle, so disposing the returned Icon leaves the native HICON allocated, and each call leaks one. My fix is to wrap the handle in a temporary Icon and return a Clone of it, which owns its own handle and frees it on dispose. Then I call DestroyIcon on the original handle in a finally block. That needs a P/Invoke to user32, which only exists on Windows, so I guard the call with a platform check against Win32NT; under Mono the call would throw. The null return for images that are not a Bitmap stays as it is. A useful test converts a bitmap many times, disposes the results, and checks that the handle count does not grow. It should also check that the clone is still usable after the original handle is destroyed.

In the image-list loader, ImageList.ImageSize keeps its default unless something sets it. I set it from the first image added, while Images.Count is still 0, because ImageSize should be set before the list holds any images. This assumes all images in a set share one size; later images of a different size still get scaled to the first one's size.